A model's placement, meaning its rotation, scale and translation, can only be read today through E3DModelTreeHandler's own float properties. Code that wants a placement in a general way has no common shape to read it through, and it has no metre form of the translation. A model tree handler should offer its placement in that general form, with the translation in both centimetres and metres, so other code can use it without depending on the handler class.

E3DModelTreeHandler keeps nine floats: rotX/Y/Z_deg, scaleX/Y/Z, which default to 1, and transX/Y/Z_cm. It exposes them as public float getters. I am adding a general ITransformation interface that exposes scale, rotation in degrees and translation in both cm and m, all as double. The handler should implement it. The existing float properties share names with the interface members but differ in type, so I cannot let them satisfy it implicitly. Changing them to double would break any callers that expect float. I'll use explicit interface implementations instead. They widen each float to double, and they derive the metre values as cm times 0.01. That leaves the public surface and the serialized fields alone.

Because the implementation is explicit, the double members are reachable only through an ITransformation reference. That is intended. A test should cast a handler to ITransformation and check a few things: the default scales read 1, values set through UpdateRotX and UpdateScaleX come through unchanged, and a translation given in cm reads as one hundredth of that in metres. The tolerance should allow for float-to-double widening.